The one-click simple quotes list view no longer compiles. It builds its quote list in code, but several names it relies on now resolve badly or not at all: the caching strategy enum, the layout padding property, the list field its event handlers use, and the shared quote item template helper. The view should build again with the same list: multiple selection, swiping off, the tap command bound to QuotesTapCommand, and each row showing a quote card, so the one-click trading screen keeps working.

The constructor builds an SfListView in code. It sets the caching strategy to CreateNewTemplate with the bare name ListViewCachingStrategy, and it sets padding through the bare name Layout.PaddingProperty. Both names now probably clash with a same-named type from another imported namespace. Xamarin.Forms has its own ListViewCachingStrategy, and other files in the project are qualifying these same names. I will write them out in full, as Syncfusion.ListView.XForms.ListViewCachingStrategy and Xamarin.Forms.Layout.PaddingProperty. This changes no behaviour; it only settles which type the compiler picks.

The item template is the real break. Right now I create a QuoteItemTemplate, wrap its LoadDataTemplate in a DataTemplate, and fill in parentValues and root = this. That helper is now a private sealed class nested inside OneClickQuotesListView, and its root field is typed as that class. So it is out of reach from here, and `this` would not fit its root anyway. I could widen its visibility, but then the other view's card would be tied to this one. Instead I will give this view its own template loader method and pass it straight to new DataTemplate. Since the method lives on the instance, it can wire handlers to this view directly, with no parentValues array. The card it returns needs a look to make sure it matches what this list showed before.

The swipe and scroll handlers probably still refer to oneClickTradingQuoteList, which this class no longer declares. I will add a private SfListView field with that name, and it probably needs to be assigned the list the constructor builds, or those handlers will see null. A test should create the view with a QuoteViewModel and check that the list has multiple selection, swiping off and a non-null item template. It should also check that a created item is a quote card and that tapping runs QuotesTapCommand.